When an alarm goes off, it names a place on the airport, and the crews drive there. The fire or mission, however, is somewhere else. Burnable objects sit in a grid west of the runways, and mission sites lie on circles round the origin, unrelated to the named places. The crews end up at the wrong spot. Every burnable, accident site, crash site, hazmat location and refuelling stand should sit beside the place its alarm names, within 80 m of it. Burnables that share a place must still not set each other alight.

Today `BurnableObjects` puts every non-training fire type at (-800 + 40·(i mod 12), 0, 100 + 40·(i/12)), a grid with 40 m spacing. The mission locations use `MRing` instead. That helper spreads n points evenly on a circle of a fixed radius round the origin, for example 750 m for the burning-car sites, 520 m for the tanker stands and 800 m for the crashes. None of this refers to the named alarm places, the `ortNamen`/`ortPos` arrays. So the distance between `alarmEinsatzort` and `einsatzPositionInSzene` is arbitrary. I want the mission test to assert that this distance stays within 80 m for every alarm that moves the mission's place.

I'll add a helper that looks up a named place and pushes it `weg` metres further out along the line from the station, which I take to be `ortPos[12]`. That keeps an incident clear of the place itself while staying on its far side. The crash sites go 50 m out and the cabin fires 40 m. The burning-car sites use only the places more than 400 m from the station, cycling with i mod 5 and stepping 30 + 10·(i/5) metres. That gives at most 60 m, inside the bound. The plain spills, the tanker stands (±25 m) and the hazmat locations sit directly at a place plus a small offset. For the hazmat ones, a 12 m `MRing` per mission keeps barrels, container and suitcase from overlapping at a shared place. `MCrash` takes a string of three place names instead of a ring turn. Indices 13 onward in `ortPos` are probably the eleven named places; I still need to confirm that against the place table.

For the burnables I need to know which place each fire type belongs to. The enum names start with a recognisable word, so I'll keep a table. Each entry is a place name followed by the prefixes that belong to it, matched with `StartsWith`. Anything left over is luggage and goes to terminal B. Order matters. `MUELLEIMER_TERMINAL` must hit the TERMINAL_B entry before PARKHAUS's `MUELL` catches it, and the terminal entry comes first in the table. HANGAR is both the place name and its own prefix. Since `Skip(1)` drops the leading word, I list it twice.

Putting all of a place's burnables on one spot would let them ignite each other, which the old 40 m grid roughly prevented. So I'll place them on a ring round the place. Each neighbouring pair gets an arc of 1.2·(r_k + r_k+1), and the ring's radius is the total of those arcs over 2π. That keeps every arc between neighbours longer than their two reaches combined. This needs each object's `radius`, so the positions are assigned only after `MBurn` has run, in a second pass over a dictionary grouped by place. With a single object, the ring is still sized from its own radius. If every radius in a group were zero, the angle step would divide by zero, which I'll keep in mind.

The training pallet and car stay on the training ground and are left out of the grouping. The bin bags and the petrol drum are children of their container and oil tank, so they move with them and keep their deliberate 1.5 m spread.

The heat test's comment speaks of objects 40 m away, which is no longer how the layout works. It should say the objects lie beyond the container's reach. Beyond the 80 m assertion, a useful check is that no burnable ignites from a burning neighbour in its own group.